The romaji-to-kana conversion does not accept several common spellings. Hepburn-style "tch" words such as "matcha" or "kotchi" do not come out as っちゃ or っち, and "jya/jyu/jyo" and "cya/cyu/cyo" are not read as じゃ/じゅ/じょ or ちゃ/ちゅ/ちょ. Players who type these forms get the wrong kana. All of these spellings should convert correctly, and every existing spelling should keep working.

The conversion table is built from compact spec strings. Each entry in the "ゃぃゅぇょ" group pairs a romaji prefix with a kana, and the prefix plus each vowel produces that kana followed by the small kana. Standalone exceptions such as "shiし" and "chiち" come after the group so that, for example, "chi" gives ち and not ちぃ. The converter does a greedy longest match. It starts at Math.Min(3, remaining) characters and shrinks the length until a key is found. Because of this, no key longer than three characters can ever match. I add "tchっち", "jyじ" and "cyち" to the yōon group, and "tchiっち" to the exceptions, which follow the same pattern as shi and chi. I also raise the starting match length to 4 so that "tcha", "tchu", "tchi" and the other four-letter keys can match. This keeps the data-driven table. The alternative is special-case code in the per-character fallback, next to the 'n' handling, and the table approach avoids that.

Raising the window adds at most one extra lookup per position. The longest match still wins, so existing three-letter keys like "shi" and "tsu" should behave as before. Tests should check that "matcha" gives まっちゃ, "tchi" gives っち (not っちぃ), "tchu" gives っちゅ, "jyo" gives じょ, and "cya" gives ちゃ. They should also confirm that plain "cha", "chi", "shi" and the n/nn handling are unchanged.